When I scroll the mouse wheel or press Up/Down on the first frequency field, the value is always limited to a fixed range of 2E8 to 20E9. That range is wrong for modes whose valid frequency span differs. Stepping should respect the limits of the currently selected mode, so users can't step to frequencies that mode doesn't support, and can reach the ones it does.

Right now the Frequency1 handlers hard-code the bounds. The wheel handler accepts Frequency1 + Frequency1_step * (e.Delta / 120) when it is between 2E8 and 20E9 inclusive. The Up key requires the new value to be strictly below 20E9, and the Down key requires it to be at least 2E8. All of these ignore currentmode. The code already has per-mode arrays, FreqMax and FreqMin, indexed by (int)currentmode, and the other frequency-entry handlers are moving to them as well. So I'll replace the literals with those lookups rather than add a switch on mode here, which keeps a single source of truth.

I'll keep each comparison exactly as it is. The Up key stays strict (<) and the wheel stays inclusive (<=), so the only behaviour change is the range itself. It still needs checking that every datamode value has an entry in both arrays, because a missing index would throw. A test should pin down, for a couple of modes, that stepping stops at that mode's FreqMin and FreqMax. It should also check that values between the old fixed bounds and the mode's own bounds behave correctly.